The entry fiscal book (Livro Fiscal Entrada) screen sets up its save action with the question-message configuration instead of the save one, so the button probably looks or behaves wrong. It should be configured as a normal save button so users can reliably save edits.

In Inicializar_Componentes the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.eFT_ExibeMensagemPergunta, this.Salvar and false. The handler passed is Salvar, but the configuration value is the one named for showing a question message. I infer from the names that this mislabels the button or gives it the wrong image, though I still need to check how the helper uses that value. The fix is to pass eTP_Conf.Salvar, which matches the handler. Editing Salvar or the helper itself would be the wrong place. This matters more now that the Info tab writes typed notes back into the record's Observacoes.

The other two arguments and the docking and control setup that follow stay as they are. I still need to check other screens that use the same helper for the same mistake. A test or manual check should open the screen and confirm that the second button shows as a save action and runs Salvar.